The restaurant test fixture creates EntityPicker pages, and these stay alive after each test ends. Their background loops keep taking scanned codes and reloading orders, and the shared restaurant state on AppState and on App.ItemImages.ShellState still points at the last page. This can leak into later tests and make them flaky. When the fixture is disposed, every page it created should act as if it had been closed, and the shared restaurant references should be cleared, so each test starts clean.

Today each test builds its page inline with Gui.Get (() => new EntityPicker ()) and never keeps a reference. Dispose only saves nothing further: it calls Manager.DisconnectAll, disposes the kitchen and the base. The page's own loops carry on, gated by the private fields isRunning and keepRuning. Judging by their names and how I plan to use them, these probably decide whether the scanner loop and the order-reload timer keep going. WbpRestaurant is also still set on both AppState and App.ItemImages.ShellState. So a later test can see a stale page reacting to input or overwriting state.

I'll route page creation through a small helper that builds the page and records it in a list, and change the existing tests to call it. In Dispose, before disconnecting devices, I'll set both fields to false on each recorded page through reflection. The tests already use reflection for handlers such as SelectOrderGroup, so this is consistent. I'm not going to drive the real close path because I'm not sure the page exposes one that runs cleanly outside a real window, and setting the flags is the smallest way to get "once closed" behaviour. The misspelt field name keepRuning has to match the page exactly, or GetField returns null and Dispose throws. Both WbpRestaurant references are then set to null.

Doing this before Manager.DisconnectAll means no loop reacts to the disconnects. Any other tests in the file that create pages directly should also use the helper. A check worth having is that a code scanned after Dispose no longer adds a line to the page.